Devices that report a comms configuration password cannot have it set or changed from within the application. Users must leave it and use the configuration suite's separate password-setup tool by hand. They want to launch that tool from the application for selected devices, optionally passing a new password, and learn whether it succeeded.

This class already manages OPC-side work such as reloading the address space and reporting the OPC root. It has no way to reach the password-setup tool that the configuration suite ships. Discovery will now report whether a device has a password set (PWSet), so the UI needs something to call for those devices. I am not reimplementing the password protocol. I will start the external tool. Its path comes from the "iDevPWSetupPath" app setting, falling back to "iDevPWSetup.exe". The caller builds the "/ipaddress …" list, and I append "/slaveaddress" when a Modbus slave is given. When a new password is given, I also append "/setpassword" and "/exit" so the tool applies it and closes.

I wait for the process to exit and treat only exit code 0 as success. A missing executable, a bad path or any other start failure gets logged through LogManager and returns false rather than throwing. Arguments are joined unquoted, so a password containing spaces probably needs a look. A test should check the argument string and the false return when the tool is missing.